The EEPROM and file code for the device stores years as an offset from the year 2000, and the bare number 2000 is typed out again wherever a date is packed or unpacked. This includes the holiday start and end dates. The leap year used for yearly dates and the fixed-type code are also written as loose literals. When one of these values has to be checked or changed, every copy has to be found by hand. I want each of these values defined once and used by name, with no change in what gets written to or read from a device.

The holiday block keeps each start and end as separate bytes for day, month, year and hour. The write method stores the year as Jahr minus 2000. The read method adds 2000 back to the stored byte. The same base year appears elsewhere, for example in DatumFixToSZ, which packs (Jahr − 2000) * 512 + Monat * 32 + Tag. The yearly-date code pins Jj.Jahr to 2016 in several places. None of these copies is tied to the others, so the byte encoding depends on each literal being kept in step by hand.

My plan is to put the base year and the default leap year on cDatum as named constants, because that class owns Jahr, Monat and Tag. Every caller is already converting a cDatum, so the names will read naturally at each call site. I could instead add a private constant in each data class. That would still leave one definition per class, though, and the encoding is shared by all of them. In this file the only edit is to use the base-year constant in the four year conversions of the holiday set and get methods.

The base-year constant must stay 2000, or every holiday date already on a device will read back in the wrong year. Its type also matters. It has to combine with Jahr and with GetByte's result exactly as the literal did, so the SetByte arguments and the Jahr assignments compile and behave the same. A stored byte only covers a limited span of years above the base, and that limit stays as it is. While I'm doing this, I'll also replace the raw type 0 in the file reader and writer with TypFix. I'll drop the casts that only wrap values that are already int, such as in the favourites writer. I'll remove the temporaries in the cDatum conversion helpers too. All of these are cleanups with no change in behaviour.

A test should write a holiday entry through the set method and read it back through the get method. It should confirm that day, month, year and hour come back unchanged. It should also check the raw year byte directly, for example that a start in 2024 is stored as 24, so that any change to the base value is caught.